The shared UI-controls and utility libraries now live under the Norvatec.Nessy.Misc namespaces, so the in/out selector and function-block selector modules no longer build against them. The event-broker topic names are also typed out as string literals in many places, where one typo silently breaks a subscription. These modules should compile against the renamed libraries and keep receiving the main-frame, drag and refresh events.

Right now this work item imports Norvatec.Dorreren.Misc.UIControls and Norvatec.Dorreren.Misc.Utils. It also names the topic "GlobalEvents.Dorreren.LogicEditorMainFrameCreated" as a literal twice: once in the EventSubscription attribute on LogicEditorMainFrameCreated, and once in _workItem_Disposed when it calls RemovePublication. The sibling presenters for the function-block selector and the in/out views do the same for DragStarting, DragEnded, ConfiguredProcessImageBitChanged and others. Since the libraries have moved to Norvatec.Nessy.Misc, the usings have to follow. While touching every topic reference, I want them to point at one shared definition, GlobalEvents.LogicEditorMainFrameCreated, so the publisher, the subscriber and the cleanup call cannot drift apart.

These values sit in attribute arguments, so the GlobalEvents members have to be compile-time constants, not static readonly fields. What matters at runtime is that the constant's text matches what the main frame publishes. If only some files switch over and others still use the old literal, the event broker quietly treats them as separate topics. So every publisher, subscriber and remaining EventTopics indexer across the modules needs to move together. The remaining places still need a search. The cleanup call keeps passing the same method name, "LogicEditorMainFrameCreated". A test should raise the main-frame-created topic and check that both trees get built. It should also check that disposing the work item finds the topic under the shared name.